The startup and button tests leave two behaviours unchecked. First, a second copy of the globals object appearing after startup should remove itself within a frame or two. It must not take over the shared "GlobalController" global from the original. Second, tapping a toggle again right after the first tap should just fail: the label and the setting it changed must stay put rather than cycle back. Both are easy to break without noticing, so the tests should hold them in place.

J1 already walks through startup. It loads Main, sets the PlayMaker globals, runs the title FSM to Menu and checks that a DontDestroyOnLoad object survives a reload. It never checks what happens when a second GlobalControllers shows up, which can happen after a scene reload or from a stray prefab. Right after the menu check, I'll instantiate a copy of gc.Globals and run two frames. Then I'll assert that the copy is destroyed, using Unity's overloaded == null, and that the "GlobalController" FsmObject still holds the original's GlobalControllers component. Checking the global is the important part. A duplicate can easily register itself in Awake before it notices it is redundant, and still get destroyed. If I only checked that the copy is gone, that bug would slip through. I use Assert.Same on the component, not a null check, so that a leftover reference to the twin fails the test.

In Buttons_ToggleCyclesAndButtonsAndGroupsFade, I'll add a bare GameScene.Tap() straight after the tap at "14.04 0", before the existing checks. It probably repeats the last tap. The existing asserts then say the label is "Subtitles: On" and SubtitlesOn is true. That now also proves the immediate second tap did nothing instead of flipping the setting back. Putting it before those asserts lets me reuse them without writing new expectations. The header comments for J1 and J2 need updating to describe the new steps.

This belongs with related coverage in the puzzle-flow tests. There, the VO event fires only on entry when finishOnAnimComplete is off, and pausing and resuming in the menu room leaves the level hidden and throws no exceptions.